The message counter field in DesktopClient is misspelled as "Recieved", which sits oddly beside the correctly spelled `_notificationReceived` and makes searching for the field unreliable. Fix the spelling so the class reads consistently and is easier to maintain.

DesktopClient keeps a private int, `_messagesRecieved`, which it increments in `OnWsOpen` and again at the top of `OnWsMessage`. The neighbouring field `_notificationReceived` is spelled correctly, so the typo is the only inconsistency, and anyone searching for "Received" misses the counter. Because the field is private, a rename to `_messagesReceived` should stay inside this class. I still need to check whether it is read elsewhere in the file, and whether Unity serializes it. As a private field with no serialization attribute it is probably not serialized, so a rename should not lose any scene or prefab data.

I'm only changing the name. Counting the open event as a message may be a separate question, but it falls outside a spelling fix, so I leave the increments as they are. No new test is needed. A build that compiles cleanly confirms that no reference to the old name remains.